The release/debug switch that decides whether caught exceptions are shown through PgmMsgBox or silently swallowed is referenced by bare name across the ribbon and menu handlers in MainForm, xMdi, cDisplay, cAnimate and the line-drawing code. Every one of these checks should read the single application-level setting held by xApplication, so that release and debug behaviour stay consistent everywhere.

In this file, each ribbon callback block (model state, analysis cases, geometry modify/reset, bridge rating licence and optimisation queries) wraps its CallBackObjectRibbon calls in a Try and, in the Catch, calls PgmMsgBox only when ProgramForRelease is False. Otherwise the exception is dropped and the defaults set before the Try stand. The same pattern appears elsewhere, including the On Error GoTo traps in cDisplay and the line-drawing routine and the frame-dump branch in cAnimate. All of them rely on the unqualified ProgramForRelease resolving to the right member. The flag should be owned by xApplication, so the bare name probably either no longer resolves or could bind to something other than that setting.

I could add an import or a module-level forwarding property so the bare name keeps working, but that hides where the value really lives and keeps the ambiguity. Qualifying every use as xApplication.ProgramForRelease makes the source explicit. The conditions themselves must not change. "= False" and "Not" forms stay as they are, so release builds still swallow errors and debug builds still show them. I still need to look for any remaining unqualified uses in other files. A test should pin down that a failing callback leaves the defaults in place with no message when the flag is True, and calls PgmMsgBox when it is False.